Three things are wrong with flies. When a fly resets, its trail starts empty instead of already showing a trail. Flies, including ShieldFly with its opposite art, face backwards relative to their direction of travel. And flies that end up in the fallback branch tagged "Bug" are not counted as bad. All three should be fixed so visuals and gameplay agree.

On reset, the trail code calls ClearParticles, sets trailEmitter.emit to false, runs Simulate(1f), and then sets emit back to true. With emission off, that one-second simulate produces nothing, so the trail still starts empty. I want emit true during the simulate so the trail is pre-warmed. The later assignment to true becomes redundant but harmless, so I leave it alone. The facing logic has two direction branches, and each one sets transform.localScale.x from bugScale and xScaleMod. ShieldFly always gets the opposite sign from the other flies. The flip is backwards, so I swap the two formulas between the branches rather than negating bugScale. Swapping keeps ShieldFly's inversion and its xScaleMod offset exactly as they are. The BadFly checks that follow each branch stay untouched.

In the else branch that sets gameObject.tag to "Bug", isBad is currently set to false. Flies that fall through to that branch should count as bad, so the flag should be true there. I still need to check how callers read isBad, such as scoring or collision handling, and confirm the fallback really only covers the cases I expect. A test should pin down three things. First, the trail has particles right after reset. Second, the sign of scale.x for each direction, for normal flies and for ShieldFly. Third, isBad after that fallback runs.